In the guest login path of GameDataManager, the fifth argument passed to LoginToTALVOZOServer is held in a local named deviceId, but that slot is really the avatar data. The real device identifier is passed separately later in the call. The misleading name makes the call hard to read and invites passing the wrong value there, so the name should match the parameter's purpose.

The guest branch builds accountID and accountName from SystemInfo, sets accountType to 0, and creates an empty string called deviceId. It passes deviceId as the fifth argument to LoginToTALVOZOServer, right after accountType. The same call then passes SystemInfo.deviceUniqueIdentifier and SystemInfo.deviceName as the device values further along. So the local called deviceId is not the device id at all. It fills what is probably the avatar data slot, and the name invites someone to put a device id there.

I'm renaming the local to avatarData and leaving its value as string.Empty. Guests have no avatar, just as they have no friends, which is why friendsIds is null. The argument order and values stay exactly as they are, so login behaviour does not change. Other SNS branches that build the same call probably deserve a look for the same naming mistake. No test is needed beyond confirming guest login still succeeds with an empty avatar string.